This file no longer builds against the current DSOGraphManager library. Its curve-colour refresh calls pass InitialGraphType member names that the enum probably no longer has under those names. It also pulls in several namespaces that nothing here uses. The file should compile again and keep its behaviour: a colour-graded curve when IsColorGraded is on, and the plain NRZ/PAM4 curve otherwise.

Today the eye-diagram refresh picks InitialGraphType.Heatmap or Solid depending on App.Context.UserSettings.IsColorGraded. The pattern refresh always passes Solid. Those names probably no longer match the graph manager's enum. The neighbouring files are being moved to ColorGraded/BlackAndWhite for SetupGraph, to Filter.FFE, and to a ref argument for CalculateSParam, which suggests the library API shifted. I will map Heatmap to ColorGradedEye and Solid to NRZPAM4. That keeps the meaning of each branch and leaves the conditional and the other arguments alone. Adding aliases or casting integers would hide the rename rather than follow it.

I will also drop the usings for DSODevice, ProcessingEngineNet, the SismoDiagnostics controls, Fenlato.Utilities and VisaInstrument, since this file probably uses none of them. I still need to check that nothing here relied on them, such as extension methods. A test should confirm that toggling IsColorGraded still yields a colour-graded eye versus the NRZPAM4 curve, and that the pattern path still uses NRZPAM4.